The player's key balance is stored and accessed as `EquipCount` on the options object. That name suggests an equipment count, yet every use treats it as keys: the "need key" check, the `key` field in server messages, key rewards, and the HUD key display. The accessor should be named for what it holds, so readers stop mistaking it for equipment. Behaviour must stay exactly the same.

Across this panel, `GameContext.Options.EquipCount` is used only as the key balance. Both legend-mode request builders copy it into `msg.key`. The legend-mode eligibility check compares it with 20 and shows `#MSG_NEEDKEY` when it is lower. The same pattern appears in other places: the chest purchase and chest-by-key paths deduct from it, the attendance and ad rewards add to it under their "key" case, the stage-end tallies add to it, and the main HUD prints it as one of the currency texts. The name is simply wrong for the data. The fix is a straight rename to `KeyCount`, and I keep every comparison, message field and amount as it is.

I could add a `KeyCount` alias and leave `EquipCount` in place, but then two names would point at one balance and the confusion would remain. Renaming the property, and the `SetEquipCount` setter that `ApplyReward` calls, means every caller has to switch. The compiler will flag any call site I miss. Serialized or saved fields may use the old name and still need a look. There is no new behaviour to test beyond this. The key checks should still block below 20 in legend mode, and the outgoing `key` values should equal the balance as before.